The method that copies a worksheet from a source workbook into the workpapers workbook is hard to follow. Its local variable names do not say what they hold. `wsXLDesktop` is really the destination workbook's sheet collection, `wsExcel` is the source workbook's sheet collection, and `TBDSheet` is the freshly copied sheet. Anyone maintaining the copy logic or its COM cleanup has to trace each assignment to work out which collection or sheet is meant. Please rename these locals so the roles are obvious. Behaviour must stay exactly the same.

Right now the method takes `ewsWorkpapers.WB.Worksheets` into `wsXLDesktop` and `SourceWB.Sheets` into `wsExcel`. It looks up `OldSheetName` in the source, makes that sheet visible and temporarily renames it to `TabName`. It then copies it before `SheetBefore` in the destination, fetches the copy by `TabName` into `TBDSheet`, restores the original name and walks the copy's `Names`. The finally block releases each COM reference. The names are misleading. "Desktop" and "Excel" suggest two applications rather than destination and source workbooks, and "TBD" says nothing about the copied sheet.

I'll rename the three variables to `destinationSheets`, `sourceSheets` and `copiedSheet`. The names are chosen by role in the copy, not by where the objects come from. That also lines up with the existing `SourceWB` and `sourceWBName`. I'm leaving `XLSheet`, `nm` and `names` alone. `XLSheet` is vague too, but I'm keeping this pass to the three names that actively mislead. Every use has to change together, and that includes each null check and `ReleaseComObject` call in the finally block. If one release is missed or left pointing at a stale name, it either won't compile or, worse, a COM object will leak if the same name is reused elsewhere. All three are method-scoped locals, so nothing outside the method should need editing.

Nothing here changes control flow, the order of releases, or which objects get released. A test should simply confirm the copy behaves as before. The sheet should land before `SheetBefore` under `TabName`. The source sheet should get `OldSheetName` back. Names should be processed on the copy, and no Excel process should linger after release. A successful build with identical results is the main check.